The USB packet handling in the trainer's test form builds and decodes packets with bare hex bytes: the protocol version header, the hello and goodbye requests, every answer type from the device, the instrument parameter codes, and the load-default-configuration request. The numbers are hard to read and can drift from the protocol definitions the project already keeps. I want this code to use the protocol's named values, so it can be checked against the protocol and stays in step with it. What goes over the wire and how each packet is handled must not change.

Right now the form writes 12-byte request packets by hand: byte 0 is 0x01, byte 1 is 0x0C, byte 2 is the packet type (0x00 for the init request, 0x01 for goodbye, or the caller's type in SendData), and byte 3 is the parameter. On receipt, showBytes rejects anything whose first byte is not 0x01. It then runs a long if/else chain on readBuffer[2]: 0x80 for the init reply, 0x96 for calibration mode, 0x81 to 0x8D for the generators, supplies and counter, 0x8E to 0x95 for the digital I/O, and 0x97 to 0x9A for configuration. Some branches also test readBuffer[3], against 0x00 or, for the digital writer, against 0x1A, 0x1B and 0x1F. The load-default-configuration menu action sends type 0x11.

Nothing here is wrong yet, but each literal repeats a value from the protocol definition, and a reader has to cross-reference a table to see what a branch handles. The usb_protocol definitions in the project probably already carry these names, so the form should use them rather than keep its own copies.

I want the existing protocol names, not local constants in the form or a new enum. A second set of names would only add one more place to get out of sync. I leave byte 1, 0x0C, as a literal. It looks like a fixed packet length or sub-header, and I won't guess at a name for it. I also leave the bit masks and data offsets alone, because they describe fields inside a packet, not protocol identifiers.

The parameter tests need care. For types 0x81, 0x82 and 0x86 the parameter-0 branch is the function generator, and for 0x88 it is +V. I map these to PB_FUNCTION_GEN and PB_POS_VOLT. Both have to equal 0x00, or the ordering breaks: the parameter-0 branch must still come first, and any other parameter must still fall through to the PG or -V branch. The digital writer parameters map to PB_LS, PB_LI and PB_LP, and those have to equal 0x1A, 0x1B and 0x1F. The type constants have to be byte-typed, or compile-time constants that fit in a byte, so they can be assigned into writeBuffer without casts. I still need to check how usb_protocol declares them. I should also check that nothing else in the chain depends on a literal I am renaming.

The comments that cite hex values, such as "Type 0x11 is sent..." and "0x1A logic switch level", stay as they are. They document the wire values, so they stay accurate as long as the constants match. The rest of the chain keeps its order, and each branch body is untouched apart from the digital writer's parameter tests.

A test should pin down that each name I use resolves to the byte it replaces. That covers HELLO_CMD 0x00, GOODBYE_CMD 0x01, PROTOCOL_VERSION_1 0x01, HELLO_RESPONSE 0x80, CALIBRATION_MODE 0x96, SET_DEFAULT_CONFIG 0x11, and the whole answer range. Past that, the hello and goodbye packets should come out byte for byte as before. Feeding sample answers through showBytes should reach the same branches: parameter 0 against a non-zero parameter for 0x81, 0x82, 0x86 and 0x88, the three digital writer parameters, and a first byte other than 0x01, which must still be rejected.